Two paragraphs in this program perform the report-writing paragraph under their status checks, but the routine they call is named FallThroughToFinal. That name suggests control drops into a final step, not a nested perform that writes report lines and comes back. The nearby comments still refer to the target by its short name, be. Anyone reading these branches cannot tell what they do without tracing the call. I want the call sites and their comments to name the report-writing step plainly and to agree with each other. Behaviour must stay exactly the same.

In bg, and in the similar routine that the comments compare with bm and bi, the code checks the 8-byte status field at 23938 with CBCCcobimm2. If it does not match, the code saves __VPA03C6A120, sets it to -1, calls FallThroughToFinal(), and then puts the saved value back. bg also checks at entry: if __VPA03C6A120 is nonzero, it stores the value in __SSS and returns 0. That is how a nested perform comes back instead of running on into bh. So the call is a perform of the report-writing paragraph, yet its name says "fall through". The comments call the same target be. Both names mislead.

I will give that routine a name that says what it does, WriteReport, and use it at both call sites. I will also change the comments that mention be, both the one on the guard at the top of bg and the ones above the two conditional performs, so they use the same name. I could keep the name and only fix the comments, but then the call would still say the opposite of what the guard does. The method itself probably needs renaming where it is defined. Any other callers of FallThroughToFinal also need to be found and updated, or the build will fail. This matches the clean-up going on elsewhere, where the locals around the bn() calls now have descriptive names.

Nothing about behaviour should change. The checks, the save and restore of __VPA03C6A120, and the early return in bg all stay as they are. A test should drive both branches of each check: one where the status matches a constant and nothing is written, and one where neither matches and the report is written once. It should also check that __VPA03C6A120 has its old value after the call, and that the written output is byte-for-byte the same as before.